The settings screen's version label shows only the installed app build. Users can't tell whether a newer version is in the store. Show the store's latest available version under the installed version, and leave that part blank until the store value has loaded.

Right now SetVersionText writes AppResources.AppBuild followed by AppInfo.VersionString into versionLabel. Its comment says that is all it shows, even when AppVersionLatestAvailable triggers a refresh. So the view model's latest-version value already causes the label to be rebuilt, but the text never uses it. The simplest fix is to append a second line. That line is the AppStoreLatestVersion resource string plus the view model's AppVersionLatestAvailable. I'll reuse the existing refresh path rather than adding a separate label or binding.

BindingContext may not be a SettingsViewModel yet, or the value may still be missing, so I read it through an `as` cast with null-conditional access. Interpolation then renders null as empty text, and the second line stays blank until the value arrives. The AppStoreLatestVersion resource entry probably needs checking for every language. A test should confirm the label gets both lines, with an empty tail when the view model or value is absent.